In BOHVW, saving reminders for a memo date handles the two reminders differently. Reminder 1 goes only to memos of that date. Reminder 2 also lands on memos from other dates that share the memo number. Both reminders should apply only to memos of the chosen date, so that other memos are not marked reminded when they were not.

The existing test seeds two memos that share the value "1" but carry different dates, 01-05-2025 and 02-05-2025. It then sets reminders for one date and clicks Button6. It expects Reminder1 only on the first row ("20-05-2025", then blank), while Reminder2 comes out as "30-05-2025" on both rows. The test's own name says Reminder2 is matched "by memo number". The update behind Button6 probably filters Reminder2 by that shared value and Reminder1 by the date, which is why the second memo picks up a reminder it never had.

I'll make the Reminder2 update use the same memo-date condition as Reminder1 rather than invent a separate rule. Keeping one selection for both columns avoids the two drifting apart again. Combining memo number and date would also fix this case, but it adds a rule nobody asked for. The case to watch is several memos sharing a number across dates; only the chosen date's rows should change. The test, renamed Reminder1AndReminder2ForAMemoDate, should pin both columns: the first memo gets both dates and the second memo stays blank in both.